After a treatment is cancelled and a new profile is chosen, pressing Başlat does not start cleanly. The first tick of the new treatment sees where the previous treatment's clock stopped, so the step number and set value can come out wrong. A new treatment should begin from its own first step.

In timer_Tick, the timerTick callback fires first, and only afterwards is stopWatch2's elapsed time read and combined with offsetValue, and stopWatch4's elapsed seconds passed to stopWatch4ValChanged. The work hung on timerTick therefore reads counts left over from the previous tick. On the first tick of a fresh treatment, those are the values the last treatment ended with. That is probably how the step selection and setDegeri briefly jump to the old treatment's position. Resetting those cached counts elsewhere is one option, but it would be easy to miss one. Raising timerTick at the end of the method means every handler reads this tick's values, whatever they are.

The stopwatch readings themselves are unchanged. Only their order relative to timerTick moves, so subscribers of the value-changed events should not notice. I still need to check whether any timerTick subscriber relies on running before those events. The test should cancel a treatment, choose the profile again, press baslat_btn and wait for basladimi. After about a second it should assert that ActiveStepNumber is 1 and setDegeri lies between 0 and 10.